The challenge mode's game-over panel behaves like endless mode's. "Try Again" sends the player into the endless scene when it should restart the challenge. The challenge best score is read from and saved to the endless mode's best-score preference. Playing a challenge can therefore overwrite the endless record, and the panel shows a best score that belongs to the other mode. Challenge mode needs its own persistent best score, kept separate from endless mode's, and retrying from its game-over panel should reload the challenge scene.

The game-over panel in the Challenge.Panels namespace does two things wrong. TryAgainButtonClicked calls Application.LoadLevel(Scene.Endless). UpdateScore reads, writes and redisplays PlayerPrefKey.EndlessBestScore. This looks like it was copied from the endless panel and never retargeted. The comparison itself stays as it is: the stored best is replaced only when it is strictly less than the current score, the new-record sprite is toggled to match, and the best label is read back from prefs afterwards.

The fix is to add a separate challenge best-score key to PlayerPrefKey, next to the endless entries, and point all three PlayerPrefs accesses in UpdateScore at it. The retry callback should load Scene.Challenge instead. I'm choosing a new key over reusing the endless one because the two modes score differently and shouldn't compete for one record. A side effect is that existing players start challenge mode with a best of 0. That seems acceptable, because their old value is really the mixed endless/challenge number. Other code that reads the endless key is probably fine, but I should check that nothing expects challenge results there.

The tests need to pin down the following. A new record lands under the challenge key. Equal or lower scores leave it unchanged. Raising the challenge best leaves a pre-seeded endless best (say 10) untouched, which proves the keys are isolated. The retry button test should assert Scene.Challenge, and it should be renamed to match.